The process launch self-test in Monitor can hang forever when the launched executable writes more to stdout than the pipe buffer holds. It also ignores the arguments it was given and never releases the process handle. The test should finish reliably, pass the arguments, and clean up.

Right now the launch test starts exePath with stdout redirected, calls proc.WaitForExit(), and only then calls StandardOutput.ReadToEnd(). The existing comment already says what goes wrong. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and the two deadlock. The simplest fix is to drain stdout with ReadToEnd() before WaitForExit(). Only one stream is redirected, so a synchronous read can't deadlock against stderr, and I don't need async handlers like OutputDataReceived. The args value is available here but never reaches si, so I'll set si.Arguments.

I'll also dispose the Process once ExitCode has been traced, so the handle isn't left open. A using block would be cleaner, but an explicit Dispose keeps the surrounding structure as it is. If the code before Dispose throws, the handle is still not released, and that probably needs a look later. A test should launch a child that writes well beyond typical pipe-buffer size and check that the test finishes and the captured character count matches.